The manage-account service has two methods that store a result in a temporary variable and return it on the next line. One of them also has odd indentation and trailing whitespace. This is noise that makes the methods harder to read. The methods should return their values directly and read cleanly, with no change in behaviour.

In the method that builds an AccountDeviceInfo, the code assigns a new object to a local called result and then returns it. The object initializer is indented one level too deep and has trailing spaces. In UpdatePushPreference's helper path, the code awaits PostAsync<ManageAccountResponse> against ApiConfiguration.ManageAccountUrl, stores the result in response, and returns it. Neither local is used for anything else. I'll return the initializer directly and return the awaited call directly. I'm keeping the await rather than returning the task bare, because the method is async and dropping await would change how exceptions surface.

The unauthenticated check that publishes ApiUnAuthenticatedMessage comes before the return and stays as it is. PushEnabled still comes from response.EnablePush. Other edits are probably similar tidy-ups. Existing tests should simply keep passing. It is worth confirming one still checks that PushEnabled mirrors EnablePush.